The world-map code in StageItemManager has picked up clutter that makes it harder to read and produces compiler warnings. Some conditions wrap values in casts to the type they already have: the stage-clear flag cast to bool, and camera y positions cast to float. Several locals are computed in the camera-placement and truck-movement code but never read, including one that samples a path normal each frame. I want this noise cleaned out, and any path helper left with no callers dropped, without changing how the truck, camera or off-screen marker behave.

Today StageItemManager casts GameManager.Instance.newstageclear to bool in three places: the arrival handling and both truck-placement routines. It also casts WorldCamera.transform.localPosition.y to float in the two loops that find which map part the camera is in, and in the check that shows the off-screen truck marker when the truck is more than 600 local units from the camera. A Vector3 component is already a float, so those casts do nothing. newstageclear is probably a plain bool as well, but I'll check its declaration on GameManager before dropping that cast. If it turns out to be a nullable or wrapper type, removing the cast would change the meaning or fail to compile, and I'd leave that one alone.

The unused locals are a separate problem. Both truck-placement routines compute posy2 from Character.transform.localPosition.y and never read it; only posy, the world y plus 0.2f, is used for the camera. moveCharacter computes s1 as 1f / (StageCount[CurrentPart] - 1f) and ignores it; the step it might once have described now comes from currentlength and tDelta. Inside the movement loop it also calls motionPath[CurrentPart].NormalOnNormalizedPath(tVal) on every frame and stores the result in norm, which nothing reads. The truck's position comes only from PointOnNormalizedPath, so that normal is sampled each frame and thrown away.

Deleting these locals is safe if none of them has a side effect worth keeping. posy2 only reads a transform. s1 indexes StageCount and divides as floats, so even a count of one gives infinity, not an exception. The one behaviour its removal could change is an out-of-range CurrentPart. But the coroutine already indexes motionPath[CurrentPart] in the loop, so a bad index should probably still surface there. NormalOnNormalizedPath calls Segment and reads m_Samples, which look like pure reads. I'll confirm Segment doesn't cache or rebuild anything before dropping the call.

With that call gone, NormalOnNormalizedPath in MotionPath probably has no callers left. I'd rather delete it than keep an unused helper whose tangent-turned-left convention nobody exercises. Before removing it I need to search the whole project, including prefabs or scripts that might call it through another path. Only if that search comes up empty do I take the method out of MotionPath. Rebuild_Truck and the other path methods stay as they are.

I considered keeping posy2 or norm with a discard or a comment in case someone wants them later. That leaves the per-frame cost and the warning noise in place, and either value can be recomputed in one line when it's actually needed. I'm also not touching the duplicated placement logic between the two routines, even though it's tempting. Merging them would be a behavioural refactor, and this pass should stay purely mechanical.

A test only needs to show that behaviour is unchanged. I'd check that the truck lands on the same positions, including the 0.02/0.23 offset when newstageclear is true and none when it is false. I'd check that the camera keeps its fixed bottom position for the first four stages of part 0 and otherwise follows posy. The camera-part index from the two loops should match for a camera sitting just above and just below a part boundary. The marker should appear exactly when the y difference exceeds 600f. A clean build with no reference to NormalOnNormalizedPath confirms the removal.